Editing a value whose display sign differs from its raw register sign, for example "-10" with an offset of -40, stores the wrong register value, off by one. A decimal edit can also fail under a comma-decimal culture. Conversions should round correctly in any culture.

Today the edited value is converted back as (value - OFFSET) / scale, then 0.5 times Math.Sign of a second Convert.ToDouble(sEditedValue) is added. That second parse has two faults. It takes the sign of the display value rather than the raw result, so "-10" with OFFSET -40 gives 30 - 0.5, which truncates to 29 instead of 30. It also skips the comma/point normalisation, so under a culture such as fr-FR a text like "21.5" can misparse or throw, even though the first parse handles it.

I will compute the raw double once from the normalised text and round half away from zero using that value's own sign. This fixes both faults and drops the redundant parse. I will also fix the comment example. The test should run under fr-FR and check that "-10" with Offset -40 round-trips. It should also check that a Min of -20.5 yields a limit of 20 (19.5 rounded), which probably goes through the same conversion.